Several local variables in the drama/cutscene director, and in a few other gameplay and profile scripts, have names that mislead readers. A list that collects keys whose actor FSM has gone null is named as if it held keys to keep. The actor identifier from the action definition has an unclear name. A variable that may hold a portal or a summon is named as if it were always the hero. A Definition object is named as a key. Please give these locals names that say what they hold, so the scripting code is easier to follow. Behaviour must not change.

In DramaDirector's cut handling, the code walks actorFSMDict and adds to a list every key whose value is null. That list is called keepKeys, and a second loop then iterates it. The name says the opposite of what the list holds, because these are entries the director is done with. I'll call it removedKeys so the name matches the condition that fills it. I'm leaving both loops and their bodies exactly as they are. This is a readability pass, not a logic change.

SetupAction carries most of the confusion. The string read from the "actorID" attribute is stored in actorVCounterID. The "VCounter" part is unclear and has nothing to do with what the value is. It is used as the dictionary key, compared against "HERO", "H_PORTAL", "E_PORTAL" and "SUMMON", and passed to unitManager.UnitSpawn. Naming it actorID, the same as the attribute it comes from, makes every one of those uses read plainly. In the branch for the special actors, heroCharacter is assigned the summoned hero, the home portal, the enemy portal, or summonUnit. Only one of those four is a hero, so actorCharacter is the honest name. In the spawn branch, actorUnitKey holds the Definition returned by GetDefinitionByInternalKey, and the code reads .Key and .AttributeMap from it. Calling it a key invites confusion with its own Key property, so it becomes actorUnitDef.

In the ally-trigger checking case, the PhysicsEventDispatcher fetched from the dummy collider is called ched, which is unclear. I'll name it dispatcher after its type. The assignments to its transform parent and localPosition, and the TriggerEnterHandler subscription, stay the same.

I'm choosing to rename locals in place rather than pull helpers out of SetupAction, even though its long HERO/portal/summon chain and its duplicated FSM setup suggest that would help. A pure rename is easy to review and keeps the risk near zero. Restructuring can come separately once the names are clear. I'm also not touching serialized fields, attribute strings like "actorID" and "actorUnit", or PlayMaker variable names like "actionID", "unitKey", "script" and "root". Those are matched by string or by serialization, and renaming them would break data.

The same pass applies to the other scripts. In DropItemsManager, a local called gameObject shadows the MonoBehaviour property, and the foreach variables named count are actually key/value pairs. In UserProfileManager, bd is a base definition. In SpecialAttackPool, tmpEffect is the effect component. In SummonCoolDownBuff, summonControls2 holds unit summon buttons. In UserProfile, temp is used for level entries. Each one needs a descriptive name. I need to catch every use inside each scope so nothing still refers to an old name, especially the shadowed gameObject, where a missed use would quietly fall back to the component's own GameObject.

Since only local names change, the compiler is the main check. The project should build without errors in these scripts, with no new warnings about unused or shadowed variables. For behaviour, running a drama sequence that sets up the HERO, a portal, a summon and a freshly spawned unit should still register the FSMs under the same actor IDs and send the ACTION event. Cutting a scene should still collect null entries as before. Item drops and profile saving should write the same keys and values as they did before the rename.